An event fight whose deck has not been assigned yet still shows the full-health play button, so the player is offered play before any deck exists for it. With no planeswalker, the fight should show the no-health button instead, steering the player to assign a deck through the prefight first.

When the encounter has no planeswalker, the controller sets both hp and maxHp to 0. The shown-button expression then tests ignoresHealth || hp >= maxHp, and 0 >= 0 is true, so index 0, the full play button, is activated. The missing planeswalker is silently treated as full health. The same happens when DoNotConsiderPlaneswalker is set, since that short-circuit also picks index 0.

I'll check planeswalker == null first and pick index 3, the no-health button, ahead of the ignoresHealth shortcut, because without a deck nothing is playable whatever the encounter flags say. Special-casing maxHp == 0 would be less direct and could misfire if a real planeswalker ever reports a zero maximum. I'll also extend the comment to cover this case. A test should join an event, confirm the full play button cannot be tapped before a deck is assigned, then assign a deck through the prefight and check the deck PUT succeeds without exceptions.